When corrections are written onto a scan, the extra correction flags (such as smoothing or RU) never reach the scan, and the stored list can contain the same flag more than once. When cross-calibration is set, the RTP flag can also end up stored even though cross-calibration takes precedence over it. The scan's correction list should hold every applied flag exactly once, so that readers querying it get correct answers.

The method copies the scan's existing `Correction` array into `oCorrections` and works through the cross-calibration, density and energy handling. It then assigns `p_cScan.Correction = oCorrections.ToArray()` before the loop that appends the remaining flags. Whatever that loop adds stays in the local list and is lost. Nothing removes repeats either. The earlier steps can add a code that the scan already carries, and the comment near the top even admits a flag can appear twice. Under cross-calibration the loop can still append RTP, which contradicts the rule that cross-calibration takes precedence.

I'll move the assignment after the loop. In the loop I'll skip RTP when `oFlags` contains CROSS. The `Contains` check in the loop only guards that loop's own additions, so I'll store `oCorrections.Distinct().ToArray()`. That covers duplicates from the earlier steps and from the incoming array, and keeps first-occurrence order. The header comment needs updating to match. Tests should check that extra flags such as Smoothed and RU appear on the scan, and that the cross-calibrated case holds no repeats and no RTP after a save and reload.